The Sage 50 data-access code still has local variable names that are hard to read or misleading. In the connection check, the engine is called `SDORes` and the currency object is `CrencyData`. The repository has similar problems elsewhere. I want these locals to have clear names that follow the usual casing, with no change in behaviour, so the code is easier to read and maintain.

The connection check builds an `SDOEngine` and names it `SDORes`, which reads like a result object. It adds a workspace, connects using the path and credentials from app settings, then creates a `CurrencyData` object named `CrencyData`. That name is misspelled and PascalCased like a type, and it sits right next to the type `CurrencyData`, which is confusing. The code calls `FindFirst("CODE", "GBP")` and, on a match, reads `Fields["NAME"].Value` to set `HasData` and `Data`. I will rename the two locals to `sdoEngine` and `currencyData`. Those names describe what each object is and use camelCase.

This is a pure rename, so the calls, the settings keys and the result handling all stay the same. The local `currencyData` differs only in case from the type `CurrencyData`. C# handles that fine, but I should confirm the casts still refer to the type. The same kind of cleanup fits the other data classes and probably should happen together: `currentrecord`, `sageCusstRes`, `dInvItemL`, and `nominalCodes` used for tax codes. A build, plus the existing connection check against a configured data path, should be enough to confirm nothing changed.